The delete handler in the SQC (sales quotation) master view popup names the selected row `itemGRN`. That is a goods-received-note name copied from another screen, and it misleads anyone reading the quotation deletion code. Please give it a neutral name that matches the other popups' delete handlers. Deletion must keep removing exactly the same lines, taxes, additional info and header rows as it does now.

Right now the handler casts `grid.SelectedItem` to `vw_SQC_tran_main` and stores it in `itemGRN`. It then uses `itemGRN.Id` four times: to pick the `SQC_tran_tbl`, `SQC_taxes_tran_tbl` and `SQC_Additional_info_tbl` rows by `SQC_master_id`, and the `SQC_tran_main_tbl` header by `id`. All of it goes out in one `SaveChanges`. The name says GRN, but the code only works with quotations, so it probably came from copying a purchase-side handler. Other popups already call the selected row `item`, for example the wcash sales handler that filters on `item.Id`. I'll rename it to `item` to match. I'm not changing logic here, even though the `!= null` checks on the `Where` results can never be false and the handler does not check `item` for null. Touching those would turn a naming cleanup into a behaviour change that needs its own review.

This is a pure rename, so I need to update every use inside the block and confirm that nothing else in the scope is already named `item`, which would cause a compile clash. Nothing else references the local variable. A test only has to confirm that deleting a quotation still removes its lines, taxes, additional info and header, and leaves other quotations' rows untouched.